The download tests only pass because the manager singletons appear out of nowhere when asked for, which the real game never relies on: the first scene builds the shared "Coroutine" object. These tests should set up that shared object the same way the game does, so they keep working once managers are only found.

Right now the first-download test, the 404 test and the private Download helper call DownloadingManager.GetInstance() or build the download screen with nothing else in the scene. That works only while SingleMonoBehaviour creates a missing instance. The neighbouring test now expects GetInstance to return the live instance or null. Once that holds, these calls would probably get null and fail before any download starts. In the game, the shared object comes from SceneInitializer in the first scene.

I want one helper, MyPageRoot.Shared(), that does what that SceneInitializer does: register the coroutine prefab if it is missing, add a SceneInitializer, run a frame, and skip all of it when a "Coroutine" object already exists. Because it is idempotent, I can call it at the start of each download path without doubling objects, including after ServeCopy. I prefer it to placing a DownloadingManager by hand, since that skips the real setup. Tests should pin down that the download still fetches every listed file, that the 404 is logged, and that the done callback fires.